The board tests cover matching and clearing, but nothing checks what happens to the board afterwards. We need tests that pin down three behaviours players rely on. Cleared cells must refill, including cells under a metal blocker, which fill diagonally from neighbouring columns. After the player is idle long enough, a hint must appear on two neighbouring candies that make a line when swapped. A board that starts with no possible move must be shuffled before play begins. Any regression in these leaves the game stuck or the board half-empty, so they should be caught automatically.

The test class already drives the game through `TestGame.Input`. Its `Swipe` helper sends only the swipe command and returns at once. The new tests read state such as `Game.txtturn.text` right after a swipe. So I will make `Swipe` also step "frames 30", which gives the swap time to start resolving before anything is checked. That helper is shared with the existing tests, so they get the same extra frames. Since they already wait or check afterwards, that is probably harmless, but I should still run them.

For the fill test I load the level "Fill1" and swipe (4,5) with (3,5). Then I wait with `Until` for `Game.state` to return to `START`, with a bound of 600. After that, every cell of the 7×7 grid except (3,2) must hold a candy in normal state. (3,2) must still hold a `MetalBehaviour`. Checking every cell is stricter than checking only the cleared ones. That is the point: a cell under the metal that nothing can fall into only fills if the diagonal refill works. The turn text should read "29", which confirms exactly one move was spent. This assumes the level starts at 30 turns, which I need to confirm in the level data.

For the hint test the timing matters. I step 120 frames and assert `Board.isShowingHint` is still false. Then I step 40 more and assert it is true. That brackets the idle threshold without tying the test to an exact frame. To find which candies are hinted, I look for cells whose current Spine animation on track 0 starts with "hint_". There must be exactly two. Swiping those two must count as a real move, so the turn text goes to "29". This proves the hint points to a valid swap, not just any pair.

The shuffle test cannot use `EnterLevel`. I want to watch the state from the moment the scene loads, so I call `setUpMode` with the "NoMoves1" pack and load "State_Game" directly. Inside the `Until` predicate I latch whether `SHUFFLE` was ever seen. `Game` may be null while loading, hence the null-conditional. The wait ends only once `START` is reached after a shuffle, with a bound of 1500. Finally I recount with `CountAllBoardHintCandy` and require `getListHintCount() > 0`, so the shuffled board really has a move.

The levels "Fill1", "Specials1" and "NoMoves1" must exist with the layouts these tests assume. That includes a metal at (3,2) in "Fill1" and a starting grid in "NoMoves1" with no possible move. I still need to check that in the level data.